The navigation panel's debug-button role checks still refer to the old role enum, which no longer matches how client roles are typed elsewhere. The panel needs to gate its debug panel and disable-object popup buttons against the current role type so it builds and behaves correctly.

BaseNavigationPanel wires _debugPanelNavigationButton and _disableGameObjectPopupButton only when AppGlobalVariables.ClientRole is at least the Support level; for lower roles the comment says those buttons are hidden instead. The comparison uses ClientRole.Support, but the role type has probably moved to ClientRoleType with a SUPPORTER member, so these checks either fail to compile or compare against a stale enum. The fix is to compare against ClientRoleType.SUPPORTER in both places, keeping the same greater-or-equal condition so every role at or above Support still gets the handlers.

The >= comparison depends on the new enum's member order matching the old one, with higher privilege having higher values. I still need to look at ClientRoleType's declaration to confirm that. Other uses of the old role type across the project probably need the same update. A test should check that a SUPPORTER or higher role wires both buttons and that a lower role hides them.